The byte-level encoding detectors for JIS, Shift_JIS, EUC-JP and UTF-8 all keep the buffer length in a local called `num`. The name says nothing about what it holds, and the bounds checks such as `i < (num - 2)` are where a reader has to be certain what is being compared. One comment also refers to the name. The name should say plainly that it is the buffer length, used the same way in all four detectors and in the comment. Detection results must not change, since these bounds checks keep every lookahead read inside the buffer.

Each of the four detectors, IsJis, IsSJIS, IsEUC and IsUTF8, starts by storing bytes.Length in a local named `num`. It then loops over the buffer and guards each multi-byte lookahead with a comparison against that local. IsJis checks `i < (num - 2)` before reading the three-byte escape sequences, `i < (num - 3)` before the ESC$(D check, and `i < (num - 5)` before the six-byte ESC&@ESC$B sequence. IsSJIS rejects a lead byte unless `i < (num - 1)`. IsEUC uses the `- 1` and `- 2` forms for its two- and three-byte cases. IsUTF8 uses `- 1`, `- 2` and `- 3` for its two-, three- and four-byte forms. The comment in IsJis that explains the three-byte guard, where a 3-byte buffer gives `num - 2` equal to 1, refers to the local by name.

The local is fine as a value. Only its name is the problem. `num` reads like a count of something unspecified, perhaps a count of matches like the `sjis`, `euc` and `utf8` ref counters. That is the wrong idea to give someone reading bounds arithmetic. I am renaming it to `len` in all four functions so each guard reads directly as "there are at least k more bytes after i". The comment in IsJis changes with it, so its worked example still matches the code.

The loops themselves suggest a different cleanup. They use `i <= (bytes.Length - 1)` instead of the local, so the length is written two ways in every function. I could make the loop headers use the local, or drop the local and use bytes.Length everywhere. I am not doing either here. Changing the loop conditions changes more lines than the naming problem needs, and it invites questions about whether the bounds moved. Keeping the local also keeps the guard expressions short, and they are the lines that matter most.

Edge cases deserve a moment even though nothing changes. For very short buffers, expressions like `len - 5` go negative. Since `i` starts at 0, those guards are simply false, and the longer sequences are never tried. A lead byte in the last position still fails the `- 1` guard. IsSJIS still rejects the buffer rather than reading past the end. IsEUC still falls through to the 0x8f check, and from there to rejection, as its existing comment describes. The rename preserves each comparison's operator and offset exactly, and that is the main thing to check when applying it.

Nothing outside these functions should need to change. The local is private to each method, and the methods are static helpers whose signatures stay the same. If any other code in the project happens to use a similarly named local for the same purpose, it is worth a quick look to keep things consistent. That is optional and not part of this change.

For tests, the point is that detection behaviour is unchanged at the boundaries the guards protect. Useful cases include a JIS escape sequence placed at the very end of a buffer. Others are a buffer exactly six bytes long with ESC&@ESC$B, a Shift_JIS lead byte as the final byte (must be rejected), and UTF-8 multi-byte sequences that are truncated by one byte. The counters passed by ref, and the UTF-8 BOM flag, should come out the same as before on both well-formed and truncated inputs.